When the category selection in the product list view model ends up null, building the parent-category history throws a null reference exception and the screen breaks. A null selection should be accepted quietly, with the category history left as it is.

Right now the view model assigns cat to SelectedCategory and then decides whether to push cat.Id onto _selectedParentCategoryIds. The condition checks whether the stack is null, empty, or whose Last() differs from cat.Id. Because of short-circuiting, cat.Id is only read inside Last().Equals when the stack has entries, but Push(cat.Id) always reads it. So a null cat throws whether or not the push is reached, since with a non-empty stack cat.Id is read inside Equals first. The code right after already tolerates a null _selectedCategory, so the null selection itself is not the problem. Only the push is.

I'll make the whole push depend on cat being non-null, so a null category never reaches Push and the stack stays untouched. I'm leaving the Last() comparison alone, since its meaning is noted in the comment and changing it is a separate question. I'll also update the comment so it no longer describes the throw.

Tests should check that a null category does not throw and leaves the stack unchanged. A non-null category should still be pushed when the stack is empty, and should be skipped when Last() already equals its Id.